The session manager no longer builds against the reorganised shared libraries. Short, partial names such as Constants, Helpers and Enums either fail to resolve or resolve to the wrong thing, and the admin-impersonation entries in GuidConstants have been renamed. Other DAOs and managers in the solution are being brought into line in the same pass. The wanted outcome is that this file compiles again with exactly the same runtime behaviour: the same remote-session lookup, the same version-check bypass for the web service kit, and the same impersonation identity and admin-entity lookup.

Right now this manager leans on partial namespace paths. It casts DBConfig.DBType to Enums.DataLayerTypes before calling DBFactory.GetConnectionManager, in both the session lookup and the save path. It compares the application guid against Constants.BiomeApplicationIdentifier.WEB_SERVICE_KIT. It deserialises queued objects through Helpers.XmlSerializationHelper. For impersonation it reads GuidConstants.CHAND_ADMIN_IMPERSONATION_USER and GuidConstants.SYS_INFO_CHAND_ADMIN_ENT. After the library reshuffle, "Constants" and "Helpers" are probably ambiguous from inside NorreRex.ServerSession.Managers. Some nearer type or namespace now shares those names, which is also why other files are spelling out NorreRex.Objects.Constants.Status. The CHAND_ names no longer exist in GuidConstants because they now carry the PRIVENEX_ prefix.

I could add or adjust using aliases at the top of the file, the way one of the cache-builder DAOs aliases Constants. But that alias approach is what is colliding elsewhere, and an alias is easy to shadow again the next time namespaces move. Fully qualifying the few references that are actually ambiguous is more robust and keeps each fix local. I'll write NorreRex.Objects.Constants.BiomeApplicationIdentifier and NorreRex.Helpers.XmlSerializationHelper. For the enum I'll drop the Enums. prefix and use DataLayerTypes directly. The other DAOs cast to plain DataLayerTypes too, so that name is probably imported through a using directive in this file. I need to confirm that it is, and that it is the same enum the factory expects.

I'll switch the two impersonation constants to their PRIVENEX_ names. The thing to check here is that the renamed constants keep the same guid values. If the value behind the impersonation user or the sys-info key changed as well, sessions would quietly get a different SystemUserGuid, or the admin-entity lookup would fail to parse and return false. I'll leave the local chandelierEntGuid variable alone, since renaming it changes nothing. I'll also leave the cast of DBConfig.DBType in place. Other call sites now need that cast because DBType is probably no longer typed as DataLayerTypes, so the cast still has a job here.

Nothing else in this file should change in meaning. A test should cover four things. First, a login with the web service kit application guid still skips ValidateVersion. Second, other applications with a bad version still get LoginResult.BadVersion. Third, impersonation sets SystemUserGuid to the admin impersonation user and sets PartyGuid to KeysetGuid. Fourth, the admin-entity lookup still reads the expected sys-info entry and returns false when the value is not a valid guid. A round-trip through the queued-object deserialisation would confirm that the helper still resolves to the intended class.